A plugin that is installed but whose service is disabled, or that does not answer the intent action, is reported as not installed, and so gets recorded as missing. Plugin detection should treat such a plugin as present whenever an installed package declares a service with that exact name.

Today FindPlugins asks PackageManager.QueryIntentServices whether any service resolves the given intent action. If none does, it records the name in _notFound. A disabled service is probably not returned by that query, and neither is a service whose class name equals the string but which declares no matching action filter. In both cases an installed plugin is wrongly added to _notFound.

I keep the intent query as the first check. I add a fallback that walks GetInstalledPackages with PackageInfoFlags.Services and returns true when any package's Services list has an entry whose Name equals intentName. Services can be null for packages with no services, so I check for that. The fallback needs Linq's Any, so I should confirm the using directive is there. The scan costs more, but it runs only when the intent query finds nothing. It answers "installed" only; connecting still has to resolve the action through the separate connect code. A test should cover three cases: a disabled service named exactly intentName returns true, a package with null Services causes no crash, and a truly absent name still lands in _notFound only once.